The list-loading methods in DataManager, for cues, timelines and presets, keep their intermediate values in variables called r1, r2 and r3. These names say nothing about what they hold, so a reader has to trace each one to learn whether it is still a query, already-loaded rows, or transformed results. The same problem shows up in the fixture-instance lookup helper, which uses tmp. I want these locals named after what they contain so the methods read plainly. Behaviour, the queries and the results must stay exactly as they are.

Each list method follows the same pattern. It opens a read-only context and starts an IQueryable on the entity set with Deleted == null. For cues it also requires Bytes > 100. It then narrows that query if a search pattern is given: cues use EF.Functions.Like, and timelines and presets use a lower-cased Contains. Cues and timelines also apply an optional predicate. Finally it orders by Code, materializes the rows, and maps them through a Transform function. The query-building stages are held in variables named r1, and for presets the later stages are held in r2 and r3. Because the names carry no meaning, it is easy to lose track of where the code switches from composing SQL to working in memory. That boundary matters here: the existing comments about ordering happening in the query, and about Select being lazy and needing to run inside the using scope, only make sense once you know which variable is which.

The fix is to rename each local by its role. The IQueryable being built becomes query. The loaded preset list becomes rows. The transformed preset sequence becomes presets. In GetFixtureInstanceIdsByCode, tmp becomes instances. I am deliberately keeping this to names only. I could also collapse the preset method's separate steps into one chained expression, but the separate rows and presets variables make the materialize-then-transform split visible, and that split is what the lazy-Select comment is explaining. Folding the presets Select into the return would also move the deferred evaluation around, which I would rather not touch in a rename. For the same reason, the duplicated search-and-predicate filtering stays as it is instead of being pulled into a helper.

The main risk is accidentally changing meaning. Each rename has to cover every use in its method, including the reassignments inside the if blocks. Otherwise a filter could be applied to a stale variable and silently dropped, or the code would fail to compile. The names must also not clash with lambda parameters. The lambdas use x, g and id, so query, rows, presets and instances are free. Presets must still be enumerated with ToList inside the using scope, because fixtureInstanceIdToCode reads db.

No callers change, since only locals are renamed. Existing tests that list cues, timelines and presets with and without a search pattern or predicate should pass unchanged. If coverage is thin, a useful test would check three things. Cues of 100 bytes or less and deleted items stay excluded. Search filtering still applies. Presets come back with fixture codes resolved, which confirms the transform still runs while the context is open.